Camera analysis requests stall in several ways. A camera queued for a device that has nothing in progress is never actually sent until something else nudges it. While analysis is paused, the progress watchdog keeps running and can act on requests that were deliberately aborted. When the retry check finds a camera whose days are all done, that camera stays in its device's queue with an empty list. The device then never moves on to its next camera, and the watchdog keeps rearming indefinitely. Queued work should start promptly, pause should really pause, and finished cameras should hand off to the next one.

Adding requests for a camera stores the caller's list by reference in the device's queue, `devReqs`, but sends nothing. Only the head camera of a device is in flight, and work is started elsewhere: `Resume` calls `ProcessRequestForSameDevice`, and the retry tick calls `ProcessRequest`. So a camera that lands on an empty device queue just waits. I will check whether the queue is empty before the `Add`. If it was, and the new list has at least one day, I will call `ProcessRequest` with the first day. If another camera is already ahead, nothing changes, because that camera's completion drives the queue.

`Pause` aborts the head camera of each device but leaves the progress timer armed. The retry tick then treats the aborted camera as overdue, aborts it again and re-sends a day, which undoes the pause. I will stop the timer at the start of `Pause`, before the early return on an empty dictionary. I will start it again at the end of `Resume`, after every device has been re-sent its head day.

In `CameraAnalysis_RetryRequestTimer_Tick`, when a camera's list is empty the code only resets `CameraAnalysisRequesteTimeStamp` and continues. After an abort that used up the last day, it sends nothing. In both cases the camera stays at the head of its device's queue, so the device is stuck and `_cameraAnalysisRequests.Count` never reaches zero. I cannot remove entries while enumerating `_cameraAnalysisRequests.Keys`, so I will collect finished cameras in a list and call `RemoveRequests` on each after the scan. Then, for each camera's device, I will drop the device if its queue is empty, or call `ProcessRequestForSameDevice` so the next camera starts. `RemoveRequests` may already drop an empty device, so I will guard with `ContainsKey`. These removals run before the rearm check, so the timer stops once everything is drained.

Tests should cover four things. Queueing a camera on an idle device sends its first day immediately; queueing on a busy device sends nothing. No retry fires between `Pause` and `Resume`. A tick that finds an exhausted camera removes it and starts the next camera on that device. When the last camera finishes, the device is removed and the timer is not rearmed.